Attachments that a template stores or builds are tagged inconsistently: some are marked as plain attachments, others (inline images made from the body) as file-system items. The attachment indexer, meanwhile, only reads content directly for stream-typed items. Attachments whose bytes are already in hand should carry one consistent type, so that everything that inspects the type, including indexing, treats them the same way.

Today the template's `Attachments`, `UserAttachments` and `ContentAttachments` getters wrap each stored item in an `AttachmentComposer` with `AttachmentType.Attachment`. The body-rewriting code that pulls out embedded parts tags them `AttachmentType.FileSystem`. Yet in every case the composer gets the actual content stream, and `ReferenceUri` is null. `GetStreamFromAttachmentItem` in the indexer returns `ContentStream` only when the type is `AttachmentType.Stream`. Its summary says link-style items without a `ReferenceUri` give `Stream.Null`, so template attachments probably end up unindexed, depending on how the rest of that method handles these types. Three labels for one situation is the underlying problem.

I'll tag every attachment whose bytes are held in memory as `AttachmentType.Local`. That goes in the three getters here, in both embedded-part sites, and in the indexer's check. I prefer this to widening the indexer check to accept several types, because that would leave the same ambiguity for every other consumer. Each place that still switches on the old values needs a look. Nothing else in these getters changes: `ContentId` is still copied in `Attachments` and `ContentAttachments`, so inline images survive Clone and UpdateFrom, and the null and non-null `ContentId` split stays as it is. A test should check that all three getters and the embedded-part path produce `Local`. It should also check that the indexer returns the attachment's own stream rather than `Stream.Null`.